The overview chart's B cursor is not kept in step with the main chart's secondary cursor. When cursor B moves on the main chart, the overview's B cursor does not follow. When the overview chart is panned or zoomed, the secondary cursor is not updated either. Both B cursors should stay aligned in both directions, as they presumably already do for the A cursor.

In both sync spots, the code compares `secondaryCursor` only to itself. It null-checks the same object twice, tests whether `secondaryCursor.ValueAtXAxis` differs from itself, and assigns the value back to itself. So the condition is never true and nothing happens. The `OverviewCursorB` counterpart was clearly meant to be one side of each comparison. The first block, near line 636, should push the main chart's value onto the overview: check both objects for null, compare them, and set `OverviewCursorB.ValueAtXAxis` from `secondaryCursor`. The second block, in the handler for type 1 or -1, runs when the overview moves. It should copy the other way, setting `secondaryCursor` from `OverviewCursorB`.

Keeping the inequality check before assigning matters. It probably stops the two handlers from feeding each other in an endless loop of change notifications. The null checks cover charts where either cursor has not been created yet. I should check that the A-cursor code nearby uses the same direction in each handler. A test should move each B cursor in turn and confirm the other ends up at the same X value, with no repeated updates.